Since the device-parameter flag and network helpers were reorganised, this DSP model no longer builds. It should compile again and still send a changed value to the device only when that device's parameters are marked as sendable. This keeps incoming device reports from being echoed back.

Today the model looks up DSPParmamCommon.DicDSPParam by IPAddr and tests CanSendToDevice directly as a bool before building the one-element vals array. For the Gain parameter that single value stays 0. The new video-mixer handler in another file locks on dsParam.CanSendToDevice, which only compiles if the member is a reference type. So it is probably now declared as object and holds a boxed bool, and the bare condition here stops compiling. I also need to import the NetHelper Udp namespace, because the sending code this model uses probably lives there now.

I could give the parameters a separate lock object. But the other handler already locks on the flag itself, so I follow that pattern and unbox with an explicit (bool) cast. The sibling model that sends two values needs the same cast and import. A cast fails if the flag is ever null, so I still need to check that every DSPPamram initialises it to a bool. A test should show that nothing is sent while the flag is false and that exactly one value is sent once it is true.